The main form's job tests stop after the basic extraction run, so several everyday flows have no automated coverage. These are cancelling an extraction partway through, switching the shown document (including a file that failed), jumping between output tabs from the View menu, the image preview with its planned export size, the select, unselect and invert menus, saving one image through the save dialog, and exporting web assets (again into a new subfolder, then opening the last export folder). I want UI tests that drive the real form through these paths, so regressions in messages, states and written files get caught.

The existing tests in MainFormJobTests already drive the form through the shared helpers: WithMainForm, QueueAndExtract, Item, GetMember, CallPrivate, Pump, Footer, Queue, AnswerDialogs and Answer. The extraction test ends by checking the footer summary "抽出完了：4/4 ファイル成功…". What is missing is everything a user does after or during a run. I want each new test to be one user-level job that reads the form's own state through private members, the same way the current tests do, and does not poke internals in new ways.

For cancellation, I start the run with bbiExtract and click bbiCancel right away. Then I pump until _isBusy is false. The outcomes I care about are that every queue row reads "キャンセル", that _currentBundle is Nothing, that cancel is disabled again, and that the footer says "抽出処理をキャンセルしました。". One risk is that the run finishes before the click lands. I am relying on the extraction being asynchronous enough, and asserting that bbiCancel is enabled first at least makes the precondition explicit.

For document choice, I add a broken "pdf" next to the sample files so the combo shows one error entry. I pin the exact combo item list, then check that the combined view includes the slide text and that picking index 1 narrows both the plain text and the clean HTML. Picking the error entry should show the 【抽出エラー】 text with the hint to the extraction log, and clean HTML should be empty. The tabs test clicks each View menu item and asserts the selected XtraTabPage, which is why I need the DevExpress.XtraTab import. Image preview depends on _options.MaxExportWidthPx. Setting it to 100 means the 160×120 JPG should report "書き出し予定: 100×75", while the preview image keeps its original size. Double-clicking the grid should land on tpImagePreview.

For selection, I encode the IsSelected flags as a string like "011" so a single assertion covers all three images, and I also check the count in lblSummaryStats. Toggle acts on the focused row and invert flips everything, and I pin the invert footer message. Saving one image goes through a real SaveFileDialog. I answer it by finding the filename ComboBox that starts with "img_", recording the suggestion, typing in the target path and clicking "Save". A small ClickDialogButton helper keeps that readable. The button captions are probably locale-dependent, so that part needs a look on the test machine. I then verify the written bytes through TestInputs.Describe: PNG at 100×75, plus the footer text.

The export test covers both J11 and J12 because they share state. With image 2 unselected, the first export writes two images, text.txt and content.html into the temp folder, and I answer the completion prompt with No. A second export finds existing outputs, so it asks "書き出し先の確認". I answer OK and then Yes to open the folder, which should create one "HP素材_*" subfolder. Opening folders has to go through whatever records into OpenedLogPath/ReadOpenedLog rather than launching Explorer, and I still need to confirm that the helper exists and is wired up. For J12, I check that bbiOpenLastExportDir becomes enabled, clicks through to the subfolder, and turns disabled after the folder is deleted and UpdateControlStates runs.

The two export pumps wait on the dialog caption count as well as on _isBusy, so the assertions do not race the background export. Other helper pieces such as AnswerDialogs returning captions and Answer(DialogResult) may need adding elsewhere if they do not exist yet.